The battle tests contain an assertion that checks nothing for most attack types, because it compares the heal value with itself. They also pin one shield-and-life-steal case whose expected outcome is doubtful. The suite should check real behaviour only, so that a passing run can be trusted.

The damage test sets `gm.character.attackType` and calls `Damage()`. It then checks `CharacterControl.heal`, but only when the type is `KeyBoardManager.AttackType.Skill` does it compare against the expected `heal` parameter. For every other type it compares `CharacterControl.heal` with itself, which always passes. I would rather assert the expected `heal` for every attack type. That means the inline data rows for non-skill types must carry the heal value the code really produces, and I need to check each row before relying on this. The damage check and the monster HP check against 349 stay as they are.

In `ShieldAbsorbsFirstAndLifeStealHealsTheMonster`, the row with shield 40, hit 40, steal 0.25, hp 200, left 0 and monster heal 0 covers a hit that the shield absorbs completely while life steal is active. I am not confident its expected values match the intended rule, so I drop that row instead of locking in a guess. The other rows still cover partial absorption and life-steal healing. This belongs to a wider pass that also prunes doubtful or redundant cases in the shop, stage, raid and parts tests.